The sprite-loading code for unit and building sprites assumes exactly five player colour slots. That count is written as a bare number. It should instead follow the game's defined player count, so the loaders stay in step with the player data if that count changes.

Right now both spriteset-building loops run `for i < 5`. One is the unit loop, where slot 0 borrows `ColorNames[1]` so it gets slot 1's unit sprites. The other fills the building lists, such as `spritesetStable` and `spritesetTown`, using `ColorNames[i]` directly. The 5 repeats knowledge that belongs to `LevelVO_Player`. If the player count changes, these loops silently load too few spritesets or index past `ColorNames`. I'll bound both loops by `LevelVO_Player.maxPlayers`. This matches the related cleanup that replaces the literal level 5 with `LevelVO_Building.MaxLevel` in the upgrade-bar check.

Before relying on this, I need to check two things. First, that `maxPlayers` is currently 5, so behaviour doesn't change. Second, that `ColorNames` has at least `maxPlayers` entries, because both loops index it by `i`. The slot-0 special case stays as it is. A test should assert that each spriteset list ends up with `maxPlayers` entries, and that unit slot 0 uses the same sprites as slot 1.